The run test still exercises the single-level shortcut: setting TestLevel so a run plays just one chosen level. That shortcut is probably being retired. The test should cover only the remaining shortcuts, stopping at the difficulty or only generating and granting items, and its name should say so.

Today the test does three things in order. It checks the stop-at-difficulty path. It checks the generator-only path, where the player can act, MaxHPBlessing is equipped and every ExitInteractible has an Option. Then it calls Host.Reset, builds a fresh scene, sets RunManager.TestLevel to the first section's EncounterLevel and starts StartRun(1, Difficulties[1]). It waits up to 20 seconds for enemies to appear and asserts that CurrentLevel is that encounter level. That last block is the only part that depends on the single-level shortcut.

Since the shortcut is probably going away, I plan to drop that whole block rather than rewrite it against some other entry point. Keeping it would mean keeping or replacing a mechanism the project no longer wants. Removing the block also removes the Host.Reset and the second scene build. The test name still mentions "play one level", so I will rename it to describe what remains: it stops at the difficulty, or it only generates the level and grants the items. The assertions for those two paths stay as they are. I still need to check whether any other test sets TestLevel.